In the tests, `TestSupport.BaseDirectory` quietly sets the process working directory as a side effect of reading a property. Callers store it in an unused local just to trigger that. Reading the base directory should have no side effects. Tests that open a `NodeForm` should set the working directory openly, so the dependency is visible.

Right now the `BaseDirectory` getter assigns `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory` and then returns that same path. In `StartTarget` and `StabilizerCountsFindsFromItsParentAndRefusesRepeats`, the value ends up in `strDirectory`, which is never used. The only reason to read the property is that side effect. It matters because `NodeForm` loads its icons from the working directory. Anyone who "cleans up" the unused local would break the form without knowing why.

I'll make the getter just return the base directory. At each call site I'll assign `Environment.CurrentDirectory` directly, with a comment in `StartTarget` saying the window needs it for its icons. Other callers of `BaseDirectory` that rely on the side effect still need a look, because they'll lose it. No new test is needed. What I'll check is that the form-backed tests still construct `NodeForm` without failing to find their icons.